Several test comments and doc summaries in the QuickFields test suite start with short codes like "B4:", "RA4:", "C9:" and "SM2:". Readers can't look these codes up, so they add noise and no meaning. The comments should just describe what each test covers.

In this repository test file, the comment over the post-processing action-group test begins with "B4:". The one over HelpersAssignTemplateRemoveTagsAndDelete begins with "RA4:". The same kind of prefix shows up in other test classes, such as "C9:" on ProcessConverterTests, "C10:" on AnnotationConverterTests, "C8:" on MetadataManagerTests and "SM2:" on the engine object XML test. Nothing in the code explains what these codes mean. I only need to delete each prefix and capitalise the word that follows. I won't replace them with a new naming scheme or a trait attribute, because the descriptions already say what each test checks.

This touches only comments. No assertion, test name or XML fixture changes, so no test behaviour moves. The other test files still need a pass for any remaining prefixes so the cleanup is consistent. No new test is needed; the suite should build and pass exactly as before.